AppLogger ignores the configuration it is handed when it is created. The minimum log level and the maximum number of kept messages are always read from a static default object. Changes made through the configuration provider have no effect. The logger should respect whatever configuration the provider currently supplies, so that users can tune verbosity and history size.

Right now the AppLogger constructor takes a getCurrentConfig delegate, keeps only the name, and drops the delegate. IsEnabled compares logLevel against the static Configuration.MinimalLogLevel. Log trims Messages against the static Configuration.MaxMessageCount. Anything the provider configures never reaches the logger, so configuration probably only works today when someone mutates the static object. I'll keep the delegate in a readonly field and call it at each check, rather than taking a snapshot in the constructor. That way the logger always sees the current settings, which matters if the provider reloads options. I'm leaving the static Configuration property in place for now, since other code may still refer to it. That needs a look. The trimming logic stays the same: one add can exceed the cap by at most one, so removing a single oldest entry is enough.

Tests should pin down three things. A level below the configured minimum is filtered out. Raising the minimum through the delegate takes effect without building a new logger. With a small MaxMessageCount, the oldest message is dropped once the count passes the cap.